The Excel export on this scheduling page always writes to one shared file, pyywf.dbf, in the out folder. When two users export at the same moment, one can get the other's data or a file that is locked or half-written. Each export should produce its own file that nobody else's export can overwrite.

Right now lnkToExcel_Click builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the fixed table name "pyywf". It converts the query result into pyywf.dbf and opens PageBase.UrlBase + "/out/pyywf.dbf" in a new window. Every request writes to and links to the same path, so concurrent exports race on that one file. I could vary the file name, but "pyywf" is passed to DbFileMapDataSet as the table name. DBF table names probably have tight length limits, so a GUID in the name is risky. Instead I keep the name and make a fresh folder for each export, named by Guid.NewGuid().ToString("N") (hyphen-free), under out. I create it with Directory.CreateDirectory before constructing the dataset, then build the download URL from the same folder name.

The process needs write access to create subfolders under out, which still needs a look in deployment. These folders pile up over time, so cleanup probably needs attention separately. A test should run two exports and check that each gives a distinct URL whose file holds that request's data.